The social controller has some needless clutter. In ShowRanking, the ranking-select window is held in a throwaway local before Show is called on it. In the Facebook share and connect reward paths, the "N Credits" reward text is built into a temporary string and then copied into the dialog controller. It is small noise, but it makes these reward paths harder to scan. I want them tidied so they read as one direct statement each, with no change in behaviour, credit amounts or dialog text.

ShowRanking looks up the RANKING_SELECT_DLG window through UIWindow.GetWindow, stores it in a local w, and then calls Show on it. The local is never used again. The two reward blocks work the same way. After setting FbShareReward or FbConnectReward and calling AddCredits with 1000 or 5000, each one builds rewardTxt from the amount, a space, and the localized "Menu.Credits" value. It then assigns rewardTxt to Singleton<DialogController>.Instance.RewardMsg and never touches it again. Nothing reads these locals in between, so they add lines without adding meaning.

I'll fold each temporary into the statement that uses it. I'll chain Show directly off GetWindow, and assign the concatenation straight to RewardMsg. The evaluation order stays the same. The string is still built after RewardTitle is set and before RewardSprite, and the int-plus-string concatenation produces the same text. Pulling the amount and label formatting into a shared helper would be a bigger refactor than this cleanup needs. The same inline pattern probably appears in the Twitter reward and mission award paths too, so I'll tidy those the same way to keep them consistent. I'll also look around for other dead locals or fields of this kind while I'm there.

There are no edge cases beyond keeping the exact strings and amounts. A test, if anyone wants one, should check that after a share or connect reward, RewardMsg equals the amount followed by a space and the localized credits label. It should also check that RewardSprite is "CreditsIco" and that the purchase-executed dialog is shown.